The RoyaltyController class that the screens call does not implement the IRoyaltyController interface, so screens cannot be written against the interface or given a different implementation. Many members that the interface declares are missing from the class, and the class still imports Windows Forms even though it is not UI code. The class should declare and satisfy IRoyaltyController, with each missing member present under its interface signature. Until the real behaviour exists, each of these members should fail loudly rather than return a made-up value. The project should build with this contract in place.

Right now RoyaltyController is a plain class. It has a constructor and a few stubs such as getStockTitle, which throws NotImplementedException("Royalty"), but it does not declare IRoyaltyController. Members the interface needs are absent, among them IsRoyaltyPayable, SaveRightsRoyalty, getNetRoyaltyAmt, getNetRoyaltyQty, getRoyaltyDeleteHandler, getRoyaltyRate and getWhyNoRoyalty. Any screen that wants to hold the interface has nothing that satisfies it. The file also imports System.Windows.Forms and System.ComponentModel, which a controller should not need.

I want to declare the interface on the class and add each missing member as a stub throwing NotImplementedException("IRoyaltyController"). That message marks these as interface-driven stubs, kept apart from the older "Royalty" ones. I could return null or empty values so callers keep running, but that would hide unbuilt paths behind plausible-looking results. Throwing keeps the gaps visible.

The signatures must match the interface exactly. getRoyaltyDeleteHandler returns IEnumerable<QueryHandler>, so the file needs a using for Database. getRoyaltyRate and getWhyNoRoyalty return string. The interface is also changing in the same pass. DATABASE becomes Database.DatabaseHandlers, ReleaseAlert becomes EventHandler<EventClasses.Tupple>, ReleaseInProgress becomes EventHandler<EventClasses.ProgressEvent>, and getWhyNoRoyalty moves from object to string. The DATABASE property, the events and the other members the class already has (ComputeRoyaltyAsync, DeleteRoyaltyBatch, IsRoyaltyBatchPosted, getRoyaltyBatchNos, getRoyaltyLinkIDs, getStockTitle) still need a check against those types, or the class will not compile. The same cleanup is happening in Ledger and Subscription, which also lose their Windows Forms import and gain interfaces. Once the usings are dropped, I should look for any remaining Windows Forms use in this file.

A test should pin down two things. First, RoyaltyController must be assignable to IRoyaltyController. Second, calling a newly stubbed member must throw NotImplementedException with the "IRoyaltyController" message, so no stub quietly returns a value.